The fractional factorial design (procedure 29) picks each added factor's generator one at a time. That can miss the best design. Six factors in sixteen runs come out at resolution III, though a resolution IV design exists (for example E = BCD, F = ACD). The generators should be chosen together so the design gets the highest resolution it can.

Today the loop in CodeTableReport fixes the generator for each extra factor j in turn. It tries words from runs − 1 down to 3 with at least two letters. It keeps the one whose defining relation so far has the longest, then fewest, shortest words. For six factors in sixteen runs it takes E = ABCD, the longest word. But then any word w of k letters for F gives wF of length k+1 and (ABCD·w)EF of length 6−k, and both cannot reach four. So the choice of E forces a word of three letters. Looking ahead one factor would not fix this in general.

So I search all the words together. The search recurses from factor m+1 to the last, each word below the one for the factor before. It keeps the best relation, with the first found kept among equals. A cap on the tries keeps large cases bounded. The summary needs to say "chosen together". The test should pin columns 5 and 6 as BCD and ACD in standard order. It should also check that the report names BCDE, ACDF and ABEF.